On the search page, a result's heart and cart icons do nothing the way they do on other product lists: tapping them does not favourite the item or add it to the cart, so users have to open each product to act on it. Tapping a result should still open its product detail page. There is a second problem. After searching on a category suggestion and then applying filters, the filtered results can include items from outside that category. A filtered search should stay within the category the search was run on.

SearchViewModel derives from ObservableObject and defines its own IsBusy and CartitemCount. Its GotoItemDetailsCommand pushes a ProductDetailPage for the tapped item. Nothing in it handles the heart or cart icons, which explains why they are inert on search results. The product lists elsewhere probably get that behaviour from ItemsViewModel. Rather than write a second copy of the favourite and add-to-cart handling here, I'll make SearchViewModel derive from ItemsViewModel. I'll call the base constructor with the navigation and null for its other two arguments, since search supplies its own items. GotoItemDetailsCommand then becomes the base's ItemSelectedCommand, so the page's bindings keep their names. The local IsBusy and CartitemCount have to go, because the base probably already declares them. I still need to confirm that the base's versions raise change notifications the same way, and that the null arguments don't trip anything the base does on construction. CartitemCount is still set from UserSettings.CartCount.

For the filter leak, GoFilterPage builds a FilterPage from the facets and the search text, but never passes on the category in _filter.categoryID. FilterViewModel's FilterDTO therefore has no categoryID, and the server searches everywhere. I'll give FilterViewModel a settable CategoryID, where 0 means none, and copy it into the filter it builds. GoFilterPage will set it through the page's BindingContext right after constructing the page, which keeps FilterPage's constructor unchanged.

The test should seed an item whose brand matches the filter but which lies outside the searched category. Most likely that is a Bosch part, not a washing machine. It then runs the search-then-filter flow and checks that this item is absent from the results. A separate check should confirm that a search result's cart icon now adds the item to the cart.